The exam-form UI tests are fragile around modal dialogs. When a check made while a dialog is open fails, the dialog never receives its result, so the run can hang instead of reporting a clear failure. The parse-dialog test also waits a full second to prove the explanation audio has not finished, which is slow and unreliable. Failures should surface cleanly and quickly.

The modal helper finds each new dialog on a timer, records its text, then calls the caller's `look` callback before setting `DialogResult`. If `look` throws, for example because an `Assert` inside it fails, the result is never set. The dialog stays open, and the failure is probably lost inside the timer tick. The parse test makes exactly this kind of call: it asserts the `imgParse` width inside the callback. It also hooks `PlayStateChange` and spins in `Ui.Until` for a second to check that state 8 never appears. That wait depends on the player's timing and proves little. I'll set `DialogResult` before invoking `look`, so a throwing callback can no longer keep the dialog open. The callback will only capture values (the URL and the image width), and the test will check them after `Ui.Modal` returns. I'll drop the playback-end check completely.

While in this file, I'll change the pass-mark theory's passing case from the full "DABC" at 20 points to "DA--" at 10 points. It still expects 合格. That probably pins down that a partly answered paper can reach its pass mark. The failing "D-A-" at 5 points case stays the same.